The bench tests feed the simulated meter loose readings such as "12.5" and "0.4". The real instrument sends fixed-digit values like "12.500" or "1.2500". The tests should drive the meter with input shaped like real instrument output, so that the logged CSV rows are checked against what real readings would produce.

The logging test starts the meter with "12.5 0.4 -3.5 1500 12000 50000". It then expects every CSV row to hold "12.500","0.4000","5.000","1000.0","10000","0","50000" after the index, date and time cells. Because the stub values carry fewer digits than the meter really sends, the test never checks that fully formatted fields get through the parser and into the log. I want the start string written the way the instrument writes it: "12.500 1.2500 -3.5000 1500.0 12000 50000.00". The expected row has to follow.

I am also moving the current from 0.4 to 1.25, so the power cell becomes 12.5 × 1.25 = 15.625. That is a product with three real decimals, not the even 5.000. The other expected cells, "1000.0","10000","0","50000", stay as they are. The measurement tests in the sibling test file need the same input style and their own expected values, including the raw frame used in the resync test. The test should pin down the exact row text with the quotes, and that the row shape holds for every data row in the first log file.